Employee import has three problems. When rows are matched against existing employees using the third compare option, no matches are found, because that column is stored encrypted in the database and the plain imported value is compared against it. Rows rejected because they target the ADMIN account are logged as excluded but stay in the import table, so later steps may still process them. The warehouse-to-office check for "scode" runs before the validated value is written into the import row, and this ordering should be reversed. Duplicates should be detected correctly, and excluded rows should not be carried forward.

In the type-check loop, a validated combo value is written into the import row with DbObject.TableBase.ChangedAssign only at the end of the else branch, after the "scode" check that the warehouse belongs to the given office. I am moving that write to the top of the branch. The value has already passed the type check at that point, so the comment about failed rows keeping their defaults still holds. The office check probably reads the row, or something it leaves behind might skip the later write, so writing first removes that ordering dependence. I still need to look at the body of the check to confirm what it reads.

In the duplicate-matching loop over m_dtImport.Rows, the SQL compares strField to the raw row value. When cmbCompare.SelectedIndex is 2, the field is held in the employees table encrypted with ZalneVia.Crypto.EncryptAES128 under GVar.CRYPT_KEY, so the lookup never matches. I will encrypt the value before it goes into the query, but only when it is non-empty, because an empty string should stay empty rather than become ciphertext. The quote doubling then applies to the encrypted text. The integer path still uses row[strField] directly. That is fine because index 2 is probably a string field, but I should confirm isInt cannot be true for it.

For the ADMIN case, the row is logged through AddLog and skipped with continue, but it stays in m_dtImport. I will remove it there. Removing rows from a DataRowCollection while enumerating it directly throws, so the loop has to iterate a snapshot made with Cast<DataRow>().ToList(). A test should import a row whose encrypted compare field already exists and expect a match. It should also import an ADMIN row and expect it logged and absent from m_dtImport afterwards, with the other rows still processed.